The proxy settings dialog accepts any port entry of four or five characters, including non-numeric text like "80a0" and out-of-range values like "70000". These get written to the browser's proxy preferences or fail on conversion. Only ports from 1 to 65535 should be accepted.

Right now Button1_Click uses non-short-circuit & to combine two checks: the proxy address must not be empty, and Strings.Len(txtPort.Text) must be at least 4. Nothing checks that the text is a number. Conversions.ToInteger(txtPort.Text) then runs on whatever passed, so "80a0" probably throws. A five-character value like "70000" converts fine but is not a valid port, and it goes straight into network.proxy.http_port.

I keep the same single condition and add int.TryParse into a local port, plus a 1..65535 range test. Because & evaluates every operand, TryParse always runs and always assigns port, so the range test reads a defined value even when the length check fails. Using && would be more idiomatic, but I stay consistent with the existing style. I keep the four-character minimum, so "80" is still rejected, and I update the comment to list the rejected examples. Tests should cover "8080" passing and "80", "80a0" and "70000" failing. An empty proxy address should still fail.